When loading or saving values on these input screens fails, the error report appears and then the whole parent window closes. The user loses the screen and whatever they typed. After the error report is dismissed, the screen should stay open so the user can retry or correct their input.

Right now each catch block around the read and write paths shows the draveLia error report with ShowDialog. It then calls ParentForm.Dispose() whenever a parent exists. So one failed read or write tears down the whole host window, and the error report is the last thing the user sees. That reaction is far heavier than the failure calls for. On load, execution already goes on to the appearance and total-calculation calls that follow, so the screen can still work.

The fix is to drop the dispose call in every such catch and keep the report. Closing only the control, or asking the user first, would still throw the screen away. The same pattern recurs in several sibling screens, so they all need the same edit.

A failed save should probably count as an error, so Save & Continue and Dispose keep the screen, though the blnErrFlag docs name only ValidateInputs as its setter. That needs a look per screen. A test should force a read and a write exception and check that the report shows and ParentForm is not disposed.